When the file assignment in the environment variable carries ",,MOD", opening the file for OUTPUT still empties it. The existing records should be kept and new ones appended after them, as the MOD disposition promises. Otherwise a job that relies on MOD loses data.

Today the open-mode logic sets FMOF_FORCE_FILE_TO_BE_EMPTY whenever ZCMACOUT and ZCMACRST are both set in zamacrf, before it considers EXTEND. With ",,MOD" in the assignment, the block probably carries ZCMACEXT in zamacex next to the OUT and RST bits. That combination still takes the OUTPUT branch, so the file is truncated before the first write. The simplest fix is to skip the force-empty flag when ZCMACEXT is set in zamacex. OUT with RST and EXT then keeps the file's contents and writes after them. I am not adding a separate MOD branch, because the later EXTEND handling probably already places writes at the end. That needs a check. Plain OUTPUT without EXT still empties the file, and I-O and INPUT are unaffected. The comment on the open modes should name this case.

A test writes "OLDREC01" to the file and assigns the path with ",,MOD". It then opens with mode 3, writes "NEWREC01", closes, and expects status "000000" and file contents "OLDREC01NEWREC01". The same work touches CONCAT (the OPEN event takes its block from zaparma, and members skip ysetacnm). It also touches the fm1uselist documentation, which probably gets its own CONCAT test.